The Modbus TCP connection code behaves badly when the link is unreliable. Stopping the refresh thread can keep a lock held for the whole shutdown wait. A failed connect can leave a half-open socket behind. After a reconnect, leftover bytes from the old socket get mixed into new responses. A response that arrives in pieces for a unit with no data source is thrown away too early. One response that fails to process can break the receive loop. I want the connection to shut down, reconnect and receive data reliably, so a single bad packet or a lost link does not stall polling.

StopRefreshThread currently does all of its work inside lock (this). It signals _shutDown, then loops on _refreshThread.Join(_closeWaitInterval) until the thread exits or _closeWaitTimeout passes, and aborts it if the timeout is hit. While it waits it holds the monitor on this. If the refresh thread needs that same lock to finish its current pass, shutdown sits at the timeout and ends in an Abort. I want to take the thread reference into a local and set _refreshThread to null while holding the lock, then leave the lock. The signal, join and abort then work on the local. The null check inside the while loop is no longer needed, because nothing else can clear the local. Because the field is cleared up front, a second caller sees null and returns right away. Before, it would wait on the lock.

In CreateSocket the catch block sets _socket to null without closing it, so a socket that was constructed but failed to connect keeps its handle. I should close it first if it is not null. DestroySocket resets _socket in its finally, but _recvPos stays as it was. The next connection then appends new bytes after stale ones, and ProcessBuffer misreads every frame after that. Resetting _recvPos there fixes that. In the receive loop there is a branch with no else, which I take to be the case where the receive returns nothing. That probably means the peer closed the connection, and right now nothing happens. Calling connection.DestroySocket() there lets the normal reconnect path take over. I still need to check that this branch really is the zero-byte case and not some other condition.

In ProcessBuffer, when no data source matches the unit id, the code returns Math.Min(MbapHeaderLength + packetLen, bufferLength). With a partial frame, that drops only the bytes received so far. The rest of the frame then arrives and gets read as a new header, so the stream loses sync. If the full frame is not yet in the buffer and packetLen is within MaxPacketLength, I should return 0 and wait for more data, the same as the normal path presumably does. When packetLen is out of range, the existing cleanup still applies, so a corrupt length cannot stall the buffer forever.

dataSource.ProcessResponse can throw on a bad payload. Right now that exception leaves ProcessBuffer and skips the return of the consumed length, so the same bytes could be processed again, or the loop could die. I will catch the exception, log it with the unit id, and still return MbapHeaderLength + packetLen so the packet counts as consumed. I prefer this to validating inside every data source, because the framing layer is the one that owns the buffer position.

Tests should check that StopRefreshThread returns while another thread holds the lock, and that a second call returns at once. After DestroySocket, _recvPos should be zero. A split frame for an unknown unit should give 0 first and then the full length once complete. A ProcessResponse that throws should still advance the buffer by exactly one frame.